GenericEqualityComparer breaks in two cases. When the key selector returns null for an item, comparing throws a NullReferenceException. When the comparer is built from a comparison delegate alone, items that are equal by that delegate still get different hash codes. Distinct, GroupBy and dictionaries then treat them as different. Both cases should work correctly.

The key-selector constructor builds its comparison as fnc(obj1).Equals(fnc(obj2)). It calls Equals on the first key, so a null key throws a NullReferenceException. Switching to the static Object.Equals handles null on either side: two nulls compare equal, and null against a value compares unequal. Whatever hash function is built from fnc also needs to tolerate a null key. That part of the class is not in these hunks, so I still need to look at it.

The delegate-only constructor pairs cmp with obj.GetHashCode(). That breaks the hash contract. Two objects that cmp calls equal usually have different default hashes, so hash-based LINQ operators never even call cmp. The comparer has no way to derive a hash from an arbitrary delegate, so I use a constant 0. That makes hashed lookups fall back to linear cmp calls, which is slow but correct, and it no longer touches a null obj. A test should check that Distinct with a delegate-only comparer collapses items with distinct references, and that a selector returning null for both items compares them equal without throwing.